The infrastructure code is hard to read. Fields carry meaningless names, intermediate variables only get copied into other fields, and the Zalvirel/Renrilix setting is checked against a bare `1` in more than one place. I want these spots cleaned up so the intent is obvious and the "is on Renrilix" meaning is defined once. Runtime behaviour must not change at all.

In the NFC-e lookup, the query for a recent pending request goes through several steps. It filters by product, note number, series, CNPJ and a `data_solicitacao` newer than now minus 120 seconds. It then orders by `id_nota` descending and takes the first match. The result lands in a local `ctx`, and after a run of blank lines it is copied into the shared `notaProcessamento`. I'll assign the awaited query straight to `notaProcessamento` and move the comment about the shared field onto that assignment. The null check that follows reads the same field, so nothing changes downstream. Later in the method, the contingency branch tests `config.Indica_Zalvirel != 1`. `Comunicacao` makes the same decision with `Indica_Zalvirel == 1`.

Replacing the literal with a named constant in `ConstsCommon` lets both places share one definition. That constant must hold exactly 1, or the contingency branch and the `isOnRenrilix` flag silently flip. I'll define it or confirm its value before relying on it. The same pass probably covers the other opaque names (`xo`, `xp`, `xr`…) and magic numbers across the project.

Tests should check two things. A request inside the 120-second window is still picked up as `notaProcessamento`. Values of 1 and not-1 for `Indica_Zalvirel` still take the same paths as before.